The map skill switch panel's Back button throws when the panel is opened under a parent that is not a deploy view, because it always tries to re-show that view's effect. Back should simply close the panel in that case, and still restore the effect when there is a deploy view.

In Awake, MapSkillSwitchView already caches mechaDeploy from transform.parent.GetComponent<MechaDeployView>(). The comment there says this is null when the parent is not a deploy view, and the equip handler falls back to MPReadyController in that case. The back handler in Start ignores that field. It calls GetComponent again and dereferences .eff directly. So outside a deploy view it throws a NullReferenceException, and gameObject.SetActive(false) never runs. The panel cannot be closed.

I'll have the back handler use the cached mechaDeploy and only call eff.SetActive(true) when it is non-null. Hiding the panel stays unconditional. Reusing the field keeps Back consistent with the equip handler and avoids a second lookup. I'll also update the Awake comment so it says both Back and Equip leave the deploy view alone when it is null.

A test should cover two cases. Under a non-deploy parent, Back closes the panel with no exceptions logged. Under a deploy view, Back still re-activates eff.